The language-switch test in the x_Drawer_VerSelect tests writes out the list of translated control names ("x_label1", "x_Button1", "x_Button2") twice, once for the Russian check and once for the English check. The names should be written once, so adding or renaming a translated control cannot leave the two checks out of step.

The test opens MainForm and finds the language combo box, comboBox2. It checks that the items are English and Russian. It selects Russian and checks that Program.LangID becomes "ru" and that three controls show Russian text. It then selects English and checks the English text. Each of those two assertions builds its own inline array of the same three control names. This works, but if one literal changes and the other does not, the two languages quietly end up checking different controls.

I'll declare a single local string array, translated, next to the languages lookup and have both assertions select over it. I'll keep the expected texts inline, because they differ per language. A shared helper method would be more than this one test needs. Test behaviour stays exactly the same: same controls, same order, same expected strings. No other code has to change.